Right now the game state treats an app pause as the end of a session: after a resume, PreviousSessionEndedAt and TimeBetweenSessions are recomputed from the moment of the pause, replacing the values taken from storage at startup. We want a session to end only at the last save. Both values should be read once, when the state starts, and stay fixed for the rest of the run, so whatever relies on them sees one stable definition.

Today Awake calls StartSession with the stored SessionEndedAt value, or DateTime.MinValue if there is none. OnApplicationPause keeps a pausedAt timestamp and, on resume, calls StartSession(pausedAt) again. That overwrites PreviousSessionEndedAt and TimeBetweenSessions mid-run, so their meaning changes from "since the last save" to "since the last pause" after any backgrounding. The class summary even describes both rules. Meanwhile MarkSessionEnd, hooked to the session storage's OnSync, already records the real end at each save. That recorded value is the one I want the game to use.

I will drop the pause handler, the pausedAt field and the StartSession helper. The computation goes straight into Awake: take PreviousSessionEndedAt from storage and set TimeBetweenSessions to zero when it is DateTime.MinValue, otherwise to UtcNow minus that value. I could keep the helper and only delete the pause path, but with one caller it is not worth keeping. Since Awake always assigns sessionStorage before it subscribes, OnDestroy can unsubscribe directly, without the null guard. That relies on Awake having run, which I should confirm holds for this lifecycle. The summary comment needs to say a session ends at the last save. A test should check three things: a fresh state gives zero, a stored end time gives a positive gap with PreviousSessionEndedAt equal to the stored value, and a simulated pause and resume leaves both values unchanged.